In the angle-edge click guide, the second pass over the angles ends early or runs past the end whenever the number of angles differs from the number of lines. It is bounded by the line count. Each pass should step through exactly its own items, every angle and then End, so the guide works for any shape.

Move sets up a click on the current item and chains the next step in the completion callback of ClickGameObject. It advances while index is below lineList.Count - 1 and treats index == lineList.Count - 1 as the last step. The comment says clickType 0 walks the lines, then index resets to 0 and clickType 1 walks the angles before End. Both passes are bounded by lineList.Count. When angleList holds fewer entries, the angle pass probably indexes past its end. When it holds more, the angle pass stops early.

I'll pick the bound before starting the coroutine: angleList.Count when clickType is 1, lineList.Count otherwise. I'll use it in both comparisons. This keeps the single chain through ClickGameObject rather than splitting the passes into separate methods. An edge case is an empty list: with a count of 0 neither branch matches, so the chain stalls. That needs a look. A test should use unequal line and angle counts and check that every angle gets clicked and that End runs once.